When a customer is soft-deleted in the ERP btype table, it still counts as existing, so the customer sync never reports it as removed. Customers flagged as deleted in the ERP should appear in the "删除" (deleted) results for the shop, with reason 3.

The deletion branch of this query takes each RaldalinCustomerRelations row for the shop and left-joins btype on ErpBtypeID = rec and isclient = 1. It treats a relation as deleted only when no btype row matches (b.rec is NULL) and no RaldalinCustomerFail entry exists. A btype record that is only soft-deleted still exists with isclient = 1, so the join succeeds and the customer is never flagged. The cause is that the join checks whether the row exists, not whether it is still active.

The fix is to add b.deleted = 0 to the join condition. It has to go in the ON clause and not the WHERE clause, because a filter in WHERE would throw away the null rows the anti-join relies on. The other parts of the query are probably worth a check for the same missing filter. A test should cover a relation whose btype row has deleted = 1 and confirm it comes back with reason 3, and check that an active client still does not.